The event connection setup in Init hard-codes the events interface IID as a raw GUID literal. If that interface's GUID ever changes, or the literal has a typo, FindConnectionPoint silently asks for the wrong interface. The IID should always match the declared events interface.

Init builds IID_Events from a literal series of numbers and passes it to m_ConnectionPointContainer.FindConnectionPoint. It also casts pCP back to UCOMIConnectionPoint, even though the out parameter already has that type. The literal duplicates what the _DctPushEvents interface declaration should already carry, probably in a Guid attribute. The two can drift apart with nothing to catch it, and a reader cannot tell which interface the number refers to. I'll take the IID from typeof(_DctPushEvents).GUID instead, so the interface type is the single source of truth.

I still need to confirm that _DctPushEvents has an explicit Guid attribute matching the intended IID. Without one, the runtime generates a GUID and the lookup would fail. I'll also drop the redundant cast, since it does nothing. A test should check that FindConnectionPoint succeeds against a real source object and that events reach a sink through m_ConnectionPoint. It should also assert that typeof(_DctPushEvents).GUID equals the IID the COM server expects.